Choosing Edit templates from the main window (Options, all providers) or from the archive list does nothing useful today. The communication template controller asks for a provider, but no one supplies the template editor. The editor should open when the user asks for it.

In this subscriber's handler, a patient-card request is routed to OpusGlobal.OpenPatientByID. Any other event falls through to ViewFor on the event's type, and the handler returns if no view names come back. The CommunicationTemplateController raises an AttachCommunicationTemplateProviderEventArgs when it needs its provider. Nothing here recognizes that event, so the controller is left without an editor and Edit templates shows nothing. The request is not "open a named view". It is "hand this controller an object", so the generic name lookup is the wrong tool. I add a branch like the patient one: cast the sender to CommunicationTemplateController, and only when the event type matches and the cast works, set CommunicationProvider to a new frmCommunicationTemplate and return. If the sender is a different type, the event still falls through to ViewFor as before.

A test should register the subscriber with MessageBroker, click mnuEditTemplates on frmOPUS, and check that the editor opens. It expects the editor to get as far as its business list's "You are not logged in." check. The subscriber must be removed afterwards so other tests are not affected. The archive list's Edit templates probably takes the same path, but it still needs a look.